In the slave's init command list, the New button becomes enabled again whenever the grid selection changes, even for slaves whose ENI slave does not support init commands. SetSlave disables it correctly, but clicking in the grid undoes that. New should stay disabled for unsupported slaves, or when no slave is set, regardless of selection.

Right now dataGridView1_SelectionChanged hard-codes button_new.Enabled to true in both branches, the one for no valid selected init command and the one that handles a selected init. The summary comment even says this deliberately overrides the feature check SetSlave makes. So a slave without the InitCmd feature can still get a New button, as soon as the user changes the selection or the grid raises the event while repopulating. I'll compute button_new.Enabled in both branches from Slave != null && Slave.IsSupportedByEniSlave(EcEniSlave.EFeature.InitCmd), and reword the comment to match.

I'm repeating the expression instead of leaving New alone in the handler, because SelectionChanged may fire before or after SetSlave, and recomputing it makes the state deterministic. The null guard covers the handler firing before any slave is assigned. The move, edit and delete logic stays as it is. A test should load a slave that lacks the InitCmd feature, change the selection, and confirm New stays disabled. It should also check that New stays enabled for a supported slave with and without a selection.